When a document type's selection checkbox is set to checked more than once, its id lands in SelectedDocumentTypes more than once. Unchecking it afterwards leaves a stale copy, so the type still counts as selected. Each type should be recorded at most once, so that a single uncheck reliably deselects it.

The cell-edit handler fires for every edited chkSelect cell, including the programmatic writes made by the checkbox handlers. Right now a true value always calls Controller.SelectedDocumentTypes.Add(documentType.Id), and a false value calls Remove. If a type is written as true twice, for example once by a bulk checkbox handler and again by a per-row edit, the id is added twice. Remove then takes out only one copy, so the type stays in the selection after the user has unchecked it. The existing comment even describes this behavior.

The simplest fix is to guard the add with a Contains check, so the list acts like a set without changing its type. Swapping in a HashSet would probably touch the controller and every caller, so I'd rather do that only after checking how SelectedDocumentTypes is declared and used. The Remove path stays as it is, and I'll update the comment to match. A test should set the same row to true twice and then to false, and assert that the id is gone.